Building the race scene assumes the drag strip's root object and the race camera already exist on the UI controller, so the strip builder only fills in an object made elsewhere and the race camera is never set up with the rest. The strip should create its own track root and a race camera that has a camera, an audio listener and its camera controller. Both should be wired like the other scene roots, so a fresh build gives a complete, working race.

Today BuildStrip reads controller.track and adds RaceTiming and RaceSetup to it. It then copies those two components back onto controller.timing and controller.raceSetup by hand, and takes setup.redline from a child of the tachometer. The race camera is not built here at all. I will have BuildStrip create the "Track" object and a "CarCamera" object and assign them to controller.track and controller.carCamera. The camera gets a Camera, an AudioListener and a single CarCameras. The scene entry point then passes both objects to WireAll along with network, ui and services. Because those roots now go through the auto-wiring, I can probably drop the manual controller.timing and controller.raceSetup assignments. The redline assignment needs a look to confirm that wiring or other setup still reaches it once I remove it. The City scenery's three-level LOD setup is the same code that builds the TrackAccessories resources, so I will route both through the shared Prefabs.Lod helper instead of building the Low, Medium and High array in two places.

One edge case is that the race camera now brings its own AudioListener, and a scene with two listeners would warn, so that needs checking. A test should build the scene and check that controller.track and controller.carCamera exist. It should check that the track has exactly one RaceTiming and one RaceSetup, with setup.track pointing back at the strip. It should check that the camera carries a Camera, an AudioListener and one CarCameras. It should also check that the City object has an LOD whose levels are Low, Medium and High, in that order.